String lookups across the Vision client go through a class and method with unclear names (`ITRYUJGWNK.RESWBLEHDP`). Someone reading a log call or a resource accessor cannot tell what the lookup does. The lookup should have a readable, self-describing name everywhere it is used. Every call should keep returning the same string for the same numeric key.

Right now this file builds the "not loaded" messages for data interfaces, and the error text logged when cleanup fails, by calling `global::ITRYUJGWNK.RESWBLEHDP` with a numeric key (24480, 24550, 24497). The generated Properties resource class goes through the same call to get its resource base name and every resource key. The call is plainly a keyed string-table lookup, but its name says nothing about that. I want the name to say what it is: a `StringTable` class with a `Get` method. I am only renaming, and the keys stay the same, so the returned strings and behaviour should not change.

The rename has to cover every call site in the project, including the generated resources file and the other files that use it. Any call left behind will fail to compile, so the build itself checks that nothing was missed. I'm leaving the numeric keys alone and not replacing them with literals, because I don't want to read or change what the table holds. To pin this down, a test should check that `StringTable.Get` returns the same value the old accessor did for a few keys, including 25986, the resource base name.